The UI tests press buttons that a user could never reach, such as a closed popup's continue button, a password form's save button before the form is opened, or download controls while the download panel is closed. Those tests can pass even when the real click path is broken. Presses should reach only what is shown, and the tests should walk the path a user actually takes.

In this guest-start test, "press OnContinueButtonClicked 1" picks the second button of that name, because the warning popup's button, though its popup is closed, still counts as the first. It then presses OnSaveNewPasswordButton directly to raise the sign-in popup, although nothing has opened the password form. Once presses are limited to shown objects, the closed popup's button drops out of the search, so the plain name finds the dialogue's button. The save button has to be reached by pressing ChangePasswordButton first. I keep the check that the popup appears at alpha 1 with raycasts blocked, and that ClosePopUp takes it back to 0 and false.

The guest's download check now lives in the separate DownloadTests case, which opens the download panel and then ContinueSubmittal. I am folding it into this test, since it already has a guest standing in a room. After ClosePopUp, pressing ShowPannel and waiting should bring the sign-in popup back to alpha 1, and StateManager.isCurrentState DownloadPanel should return "False\n". The other tests need the same treatment. Screenshot tests open the panel with ShowPannel before touching the gallery, and they use TestHost.Press in place of raw onClick invokes and toggle writes. The settings tests press ChangePasswordButton. The theme test reaches the toggles through the sign-up company page. The gallery test should also confirm that OnDownload reports not interactable while nothing is selected.